When a panel's geometry fails during conversion, the vessel model keeps no record of which panel it was. That makes it impossible to convert that panel again from its outer contour. A failed panel should be remembered on the vessel so a later pass can retry it.

The vessel model in the OcxConceptModel namespace holds conversion state such as WorldToVesselTransformation, EndConnectionIdToNhTypeMapping and SlotIdToNhTypeMapping. It has no place to keep panels whose geometry failed to build, so a panel that failed stays failed. I want a list of external references on the vessel, typed as the plugin interface IExternalReference. That lets callers working in terms of the plugin interfaces add to it without casting. I initialise it to an empty list so readers never need a null check. A set keyed by id is another option, but the reference types may not override equality, so a plain list is simpler.

Matching entities against these references needs an IsReferencedBy overload that takes the interface. That overload probably just casts to ExternalReference. If an entry is some other implementation, the cast yields null, and the existing match may then fail or throw; I still need to check how it treats null. A test should check that the list starts empty and that an entity whose id or GUID matches a stored reference is found.